Every time we get a file's icon as a bitmap, the native icon handle from the shell is never released. In a long-running app that shows many file icons, GDI handles pile up and can run out. The handle should be freed once the bitmap exists.

Right now the method calls GetIconInfo with SHGFI.Icon and returns null when hIcon is zero. Otherwise it passes the handle to Bitmap.FromHicon and returns the result. The comment even says the handle is not destroyed. SHGetFileInfo hands the caller ownership of that HICON, so each call leaks one icon handle. I want to release it with DestroyIcon from user32. That import doesn't exist yet, so I'll add a private extern beside the existing Shell32 imports. FromHicon copies the pixels into a managed bitmap, so destroying the handle afterwards is fine. I'll put DestroyIcon in a finally block so it runs even if FromHicon throws. The zero-handle early return stays before the try, so we never call DestroyIcon on IntPtr.Zero.

I'll update the comment to match. I should check other callers of GetIconInfo or ExtractIconEx for the same leak, but that's separate work. A test should call this method many times in a loop and check that the process GDI object count stays flat. It should also confirm the returned bitmap is still usable after the handle is destroyed.